The level generator and its editor tools have several faults. The shape searches can loop without end when the grid has no room left for a shape. Some of them pick anchors on the last row, so their lower neighbours fall off the grid. Mirroring a level can leave bubbles hanging with nothing above them. Saving a generated level writes nothing. The test level's single info value is 0 when it should be 1. Starting a game is never reported back to the menu's ad check. Generated levels should be sound, searches should always end, and saved files should load again.

Each shape search (big, triangle up, triangle down, line, one) draws random cells until a candidate is accepted. It gives up after saveCountNum attempts, but only draws that pass the inner checks bump saveCount. On a crowded or tiny grid a draw may never get that far, so the while loop never reaches the cap and spins forever. The fix is to move the counter and the break out of the inner block to the end of each loop pass, so every draw counts. I keep the cap and the log messages as they are. In the single-bubble search the else branch counted the draw and went on. I now let that branch accept the draw and count it in the shared place, so the loop cannot stall there either.

The big-shape search and GetBubbleTriangleUp draw rows with Random.Range up to pGrid.rows. Since the int overload excludes the upper bound, the last row can still come up, and then the (+1, …) lower neighbours index past the grid. I lower the bound to pGrid.rows - 1. That gives rows 2..rows-2 for the big shape and 1..rows-2 for the triangle. I also update the comments and the TriangleUp summary to match. Clamping the neighbour lookups instead would hide the problem and still let anchors be chosen that can never be used, so limiting the draw is cleaner.

The mirror step copies column 7 - col onto the left half. On an even row this can replace the left neighbours of the middle cell, and those may have been its only support. I add a pass after the mirror that goes from row 1 downward over every column below MAXCOLS. It skips indices that Misc.IsIndexValid rejects and sets bubbleType to None wherever Misc.IsEmptyBubbleGrid says the top neighbours are empty. Going top-down matters: a cell cleared in one row is seen as empty when the row below is checked, so one pass clears whole hanging chains. Row 0 is the ceiling and stays untouched.

PrintFile is empty today. It should write the text form that LevelLoader reads. That means one key=value line per public Level field, found by reflection, with int arrays joined by commas. The BubbleGrid field is skipped because the grid follows as one line per row of space-separated BubbleType numbers. Scalars go through Convert.ToString with CultureInfo.InvariantCulture, so a float like maxSpeed is not written with a comma decimal on some locales. Enums come out as names, which the loader's Enum.Parse accepts. The file goes to Application.dataPath/Resources/fileName. The levelEditor.copyToClipBoard and openFileAfterGeneration flags then decide whether to copy the text through ClipboardHelper and open the path. The Resources folder probably needs to exist already. I still need to check how callers form fileName, since Resources.Load takes the name without an extension.

Two small fixes go in alongside. The test level's infos array becomes { 1 } instead of a zero-filled int[1]. Start sets GameManager.Instance().returnFromGame to true, so the menu's AdChecker counts the played game once when the player comes back. I should check that AdChecker clears the flag after reading it.

Tests should cover five things. A search on a grid with no room must return once the cap is reached. Anchors for the big shape and TriangleUp must never land on the last row. After mirroring, no valid cell below row 0 may have empty top neighbours. A level written by PrintFile and read back by LevelLoader must match field for field and cell for cell, including the float values under a comma-decimal culture. Finally, infos[0] must equal 1.